The abstract reviewer business object still reads and writes its values through the older TypeMap-keyed accessors. Most other business objects in the API now go through the shared base-object getter and setter, keyed by the property's own name. Having two access styles means two storage conventions for one base class, and a value written one way may not be found when it is read the other way. Please bring the abstract reviewer in line with the name-keyed convention, for its editable, audit and related-object properties, so that every property reads back what was written.

Today every property on AbstractReviewer except MasterSubId goes through GetProperty and SetProperty with a key taken from TypeMap.AbstractInfo.AbstractReviewer. This covers the editable identifiers (OrganizationId, OrganizationUnitId, MasterCustomerId, SubCustomerId, CommitteeMemberId and the two SourceCommittee fields), Comments, the read-only audit fields (AddedOn, AddedBy, ChangedOn, ChangedBy, ConcurrencyId), and the related objects and lists such as AbstractReviewerTerms, CommitteeMemberInfo, CommitteeInfo, CustomerInfo, AbstractReviewerExpertiseList and AbstractCallSubmissionTypeReviewers. The class comment already warns that a getter and its setter must share a key. The related work elsewhere moves classes onto the base object's Getter and Setter: GetterAuditable, GetterChar/GetterNum and CodeGetter/CodeSetter all become Getter or Setter calls with the property name as the string key. This class is one of the last still using the TypeMap route.

The fix I want is to use Getter and Setter here too, with a literal string equal to each property's name. I could keep the TypeMap constants and pass them to Getter, which would keep compile-time checking of the keys. But the convention elsewhere, and the one the base object's store and bindable field list are built around, is the plain property name. Mixing the two would bring back the mismatch risk that the class comment describes. So each accessor gets its own name as the key, and I update the class comment to say the store is keyed by property name and not by TypeMap.

The main edge case is whether the keys line up with what loads the object. If the TypeMap entries for this class resolve to strings that differ from the property names, for example column names, then whatever fills the store from the data layer would write under one key while Getter reads under another. I need to check how rows are mapped into the store for this type and confirm the names match exactly, including case. The related-object properties also need a look. If GetProperty did any lazy creation or loading of child collections keyed through TypeMap, Getter has to do the same for AbstractReviewerTerms and the list properties, or those will come back as Nothing.

Typing stays as it was. The getters return into Int32, Int64 and DateTime properties through implicit conversion, just as they did with GetProperty, so an empty slot has to behave the same way as before. I probably need to check what Getter returns for a value that was never set on a new object. MasterSubId is a separate case. It is backed by a private field, not the store, and it stays that way. I only correct its comment so it names Getter and the property store instead of GetProperty and TypeMap.

Elsewhere, any code that reads this object's store directly with TypeMap keys, such as data mappers, filters or sort descriptors, would stop finding values once the properties use name keys. Those callers need to be found and either switched to names or confirmed to already use names. The TypeMap entries for AbstractReviewer may then become unused, but I leave removing them for after that search.

A test should set each writable property and read it back to confirm the round trip. It should load a reviewer from data and check that the audit fields and ConcurrencyId come back populated. It should confirm that each related-object and list property returns a usable instance. Finally, it should check that MasterSubId still reports the value held in its field and stays out of the bindable field list.